When a CT-e carries a scheduled delivery time, either a single programmed hour or an interval, the hours sent to SEFAZ are written on a 12-hour clock. A delivery at 15:30 goes out as "03:30:00", which is indistinguishable from a morning delivery, so the document states the wrong schedule. The programmed hour and both ends of the interval need to be sent in 24-hour form so the afternoon time arrives as "15:30:00". There should also be coverage that checks each of these three times in the XML that is actually transmitted.

The code that builds the delivery complement turns `entrega.ComHora.HoraProgramad` into `comHora.hProg`. It also turns `entrega.NoIntervalo.HoraInicial` and `HoraFinal` into `interv.hIni` and `interv.hFim`. All three use the format "hh:mm:ss". In .NET, "hh" is the 12-hour hour, and a comment there even says so. Nothing in the format marks AM or PM, so any time from 13:00 on loses twelve hours. The cause is simply the format specifier.

The fix is to switch those three format strings to "HH:mm:ss", the 24-hour hour specifier. The minutes and seconds parts stay as they are. I also drop the comment about "hh", since it would no longer describe the code. I don't want to do any arithmetic on the hour or change the model types. The DateTime values are already correct; only the way they are rendered is wrong. I'm not touching the tpHor choices either.

For the test, I send an Entrega through the fake SEFAZ server and look at the received XML. The order the groups are read in matters. The comment I plan to put in the test says they are read in the order semData, comData, semHora, comHora, noInter. So the earlier groups have to be given TipoPeriodo values that keep them out of the way, and the case under test has to be the one that is used. To reach noInter, ComHora gets TipoPeriodo.SemHoraData; to reach comHora, it gets NaData. This depends on how those branches are written, so I'll confirm the mapping against the code before trusting the test. The time is 15:30. Under the old format it would come out "03:30:00", so the test can only pass with a 24-hour format.

The theory covers comHora/hProg, noInter/hIni and noInter/hFim. For each one it asserts that exactly one protocol is returned, and that the element holds "15:30:00" under the single matching group element in the CTe namespace. Adding the Entregas namespace import gives the test access to Entrega and the group types.